The fabricator UI panel subscribes to and unsubscribes from the fabricator's upgrade-ended event under an older event name. That name is being renamed on the Fabricator side. The panel needs to keep reacting when an upgrade finishes, refreshing its shelf and tabs, and the project must still compile.

This panel hooks OnFabricatorUpgradeEnded onto the static Fabricator.EventUpgradeEnded in SetupNewData. It unhooks it in the disposal path just after DisposeOfTabs, as the comment there notes. The event on Fabricator is being renamed to OnFabricatorUpgradeEnded to follow the On-prefix convention, so both references here have to follow it. Otherwise the file stops compiling. I'm keeping the handler's name unchanged, even though it now matches the event name. A different handler name would avoid the visual overlap, but C# resolves Fabricator.X against the type and the bare name against this class's method, so there's no ambiguity.

The subscribe and unsubscribe must name the same event. If only one changed, a stale handler could survive disposal on a static event and leak the panel. Other subscribers elsewhere in the project probably need the same rename, and I still need to check them. A test should confirm that an upgrade ending still triggers the handler once per setup, and not at all after disposal.